When the switch's route-table reply is parsed, the closing prompt line at the end of the output is also read as a route row. This can produce a bogus entry or a parse failure. Parsing should stop at the prompt so that only real route rows are collected.

After the header line is found (the one containing "Type" and "vlan"), the inner loop walks every following line of recieveLines until the end of the list. Each row is stored only once the next line begins. So the closing prompt line is processed as if it were data. Something like int.Parse on vlanId then runs against values taken from non-route text, which can throw or record junk. The cleanest fix is to check each line for EndPrompt before doing any per-row work and break out of the loop when it appears. Because the store happens when a new row starts, I need to confirm that the last real row still gets saved after the break. That probably depends on code after the loop, and I still need to look at it.

Trimming the list beforehand would also work, but checking in the loop keeps the change local. It also copes with a reply that has no prompt at all. A test should feed in a reply with a header, a few rows and a trailing prompt, and assert that the exact rows are returned. It should also check that the last row is kept and that nothing comes from the prompt.